The core runtime types (Array, Math, Reflect, Std and the other top-level types) now live in the global namespace instead of haxe.root. This profile view class still imports and names haxe.root, so it no longer compiles against the updated runtime. The same breaks in other parts of the project, such as the dynamic config and the batch loaders. The class should build against the new layout and behave exactly as before. That includes the ring, medal and trophy setup and the reflection paths used for dynamic calls.

Right now the file imports haxe.root and aliases Array and Math to haxe.root.Array and haxe.root.Math. It also fully qualifies global::haxe.root.Array in several places. Those are the signatures of setupLegacy, setupRings and __hx_getFields, and the __hx_invokeField cases for hashes 1265399558 and 2065176742, which cast dynargs[0] through Array<Object>.__hx_cast<int>. With the runtime types moved to the global namespace, haxe.root no longer holds those types, so every one of these references fails to resolve.

The smallest fix that keeps the code's style is to point each qualified name at global::Array and drop the haxe.root import and its two aliases. I could swap the aliases to target global::Array and global::Math, but that adds nothing. Types declared in the global namespace should already take priority over names brought in by using directives such as System. So unqualified Array and Math should probably resolve to the runtime types without an alias, and not to System.Array or System.Math. I still want to check that rule against every unqualified Math call and the bare (Array) cast in __hx_invokeField, because a silent switch to System.Math would compile and behave differently. The reflection hashes and the field names pushed in __hx_getFields stay as they are. Only the type names change.

Other files need the same rename: the dynamic config, the batch loader, the app request controller, and probably more across the project. Any leftover haxe.root reference will simply fail to build, so a clean compile is the first check. Beyond that, a test should call setupRings dynamically by its hash with an array of ids and confirm the rings switch on as before. A second check should confirm that __hx_getFields still lists the same names, starting with sounds, ringsAllowed and addFriendClicked.